The plugin helper that builds ConfigurationLCFunction objects for LC extension functions uses one set of names for the ParameterTyp enum, and the other projects that read those objects use different ones: Numeric, Solvents and TypeSelect in some places, LCPARAM_LIST and LCPARAM_NONE in others. The same kind of parameter goes by several names, so code is hard to read and easy to get wrong. All of them should use one short, shared set of ParameterTyp names, with no `Parameter` suffix, so that every consumer builds against the same enum. What each helper produces must not change.

Each factory method in this helper clears or fills `cf.Parameters` and then sets `cf.Typ`. The single-value helpers, both the one with only a name and the one with a name, default and unit, use `SingleParameter`. The two-name helpers use `DoubleParameter` and `DoubleChooseParameter`. The choose-list helper uses `MultiChooseParameter`, the free parameter list uses `MultiParameter`, the solvent helper `SolventParameter` and the file helper `FileLoadParameter`. The trouble is not what these methods do but what they are called. The consumers elsewhere use a mix of spellings for the same enum, and the enum is being reduced to one set of names. As a result this file no longer matches it.

I could add aliases to the enum so that old and new spellings both compile. But that keeps the confusion this work is meant to remove. It also invites two case labels with the same value in the switch that picks a value control. So I will rename at each use site instead. In this file the mapping is mechanical: I drop the suffix. `SingleParameter` becomes `Single`, `DoubleChooseParameter` becomes `DoubleChoose`, and so on. The parameter lists each helper builds, including the order of name, default and unit and the order of extension, open flag and create flag in the file helper, stay exactly as they are. The members named `Single` and `Double` are always reached through `ConfigurationLCFunction.ParameterTyp`, so they should not clash with the System types.

The edge case that worries me is stored data. If saved configurations or methods keep `Typ` as a number, the underlying values must not move when members are renamed. If they are written by name, for example through XML serialization, old files will stop loading unless there is a mapping. I still need to check how the enum is serialized. Other consumers also have to change together with this file. These include the value-control switch, the unit lookup that tests for the single-value type, the HTML report that checks for the multi-choose type, and the grid that formats solvent and list values. Any remaining old spelling will stop the build.

A test should call each factory and check that `Typ` has the expected member and that `Parameters` has the same count and order as before. A round-trip of a saved configuration should confirm that stored types still load as the same kind.